When a job's saved revenue or cost variant has since been closed, the job details screen drops that variant from the selection list. The combo box then shows nothing selected, and the next save writes an empty value over the job's variant reference. Saving the form silently loses data the user never touched. A saved variant should stay visible and selected even when it is closed, while other closed variants stay hidden.

Right now the form loads every row of r_zakazky_var for the job into dsVar. It then walks the rows and adds only those whose typ_stav is not e_uzavrena to cbVynos. The comment in the later matching loop admits the problem. When the loader later matches k_varianta_vynos against dsVar's kod values, a closed variant finds no match, so SelectedIndex is never set. After that, UpdateUdajeDoDataSetu writes DBNull back. The cause is the filter itself, which ignores what the job already refers to.

I'll widen the filter rather than drop it. A row stays if it is open, or if its kod equals the job row's k_varianta_vynos or k_varianta_naklad. I'll read that job row once from _dsUdajeSave's r_zakazky table. Showing all closed variants would let users pick new closed ones, which the filter exists to stop. I use Equals on the boxed values so a DBNull reference simply never matches. I still need to check two things. The first is whether the kod and reference columns box to the same type, since Equals fails across int and other integer types. The second is whether a separate naklad combo is filled from this same loop. The stale comment in the matching loop gets corrected. A test should cover a job whose variant is closed. That variant must stay selected and survive a save unchanged, while unrelated closed variants stay out of the list.